Stock lookups that return detail rows tag each row with the part number as the caller originally sent it, and those tags come out wrong. With a short list, each part's details are labelled with the previous part's number, and the first part's details get no correct label at all. With a long list that is queried in several batches, the names no longer line up with the caller's list. Each detail row should carry the right original part number for any list length. A failed later batch should also not leave behind state that breaks the next lookup.

Get_StockInformation keeps the caller's part numbers in OriginalListOfParts so that ProcessResults can label detail rows with them. When the list exceeds LimitToQuery, the method calls itself with the remaining numbers in numNew and qtyNew. Every pass clears OriginalListOfParts and reassigns it to its own PartNumbers, so after the recursion it holds only the tail. The fix is to clear and set it only when InNonPrimaryPass is false, which should be the top-level call. I still need to check where InNonPrimaryPass becomes true before the recursive call and where it is reset afterwards. That flag and temp_str are shared state, and temp_str probably gathers results across passes. If the nested call throws, both would be left dirty. So I wrap that call, reset InNonPrimaryPass to false, empty temp_str, and rethrow, so the caller still sees the original exception.

ProcessResults has its own off-by-one error. In case 4, lastStringPart = OriginalListOfParts[ctr] and ctr++ run only inside the r != null branch, which closes the previous row. On the first part ID, r is null, so nothing is assigned and the first part's details get no correct label. After that, each assignment happens when the next part begins, so the labels trail by one. I move the assignment and increment to just after the new row is created. ctr then advances once per new row, and the details that follow get the matching number.

One edge case remains. If the response has more part rows than OriginalListOfParts has entries, the indexing will now fail on the extra row rather than one row later. Tests should cover three things. A single-batch list should label every detail row with its own part number, including the first. A list longer than LimitToQuery should still label rows from later batches with the right original numbers. After a simulated failure in the nested pass, the next top-level call should start with InNonPrimaryPass false and temp_str empty.